VerifyChecksum rejects PLC code strings that PrepareDataForSaveInFile produces. It assumes the last 4-digit hex word is a 16-bit sum of all the words before it, and the files we write do not carry such a trailing sum. Valid saved code therefore fails verification. The check should accept exactly the strings our own save path writes and reject anything malformed or truncated.

Right now VerifyChecksum strips CR/LF, trims, and requires a length of at least 8 that is a multiple of 4. It then sums every 4-digit word except the last, masked to 16 bits, and compares that sum with the final word. A FormatException returns False. That model does not match the layout PrepareDataForSaveInFile writes. The layout is ten 4-digit header words, then one 4-digit word per parameter, then two hex digits per code byte. There is no sum word, and with an odd code size the total need not even be a multiple of 4. So I will check the structure itself and drop the sum. The parameter count is header word 1 (MaxConfig iNoOfParameters, characters 4–7). The code size is header word 8 (CurrConfig iCodeSize, characters 32–35). The expected length is 40 + 4·parameters + 2·codeSize, and the string must match it exactly.

For edge cases: anything shorter than 40 characters is rejected before the header is read. I test every character with Uri.IsHexDigit first, so the Convert calls cannot throw and the try/catch is no longer needed. I should still check that PrepareDataForSaveInFile really puts those fields at header words 1 and 8 and writes no separators. Tests should cover these cases: a string it generates passes; one extra or missing character fails; a non-hex character fails; a header-only string with zero counts passes at exactly 40 characters.